Right now the service host puts full exception details into the faults it sends to every client. Clients should get plain faults without the server's internal exception information. The exception text and stack detail belong on the server side, not with every caller.

Before the host's endpoints are set up, `SetExceptionDetailBehavior` walks `svcHost.Description.Behaviors` looking for a `ServiceDebugBehavior`. If it finds one, it sets `IncludeExceptionDetailInFaults` to true. If not, it adds a new behavior with the flag true. Either way, every fault carries exception details. The fix is to set the flag to false in both branches and make the comment at the call site match.

I could drop the method and trust the default instead. But a `ServiceDebugBehavior` may already be in the collection, probably from configuration, with the flag turned on. Setting false on it explicitly covers that case. Updating the existing instance rather than adding one still matters, because the code's own comment notes that adding a second behavior of the same type would throw.

Tests should check two cases. With no prior behavior, the host ends up with exactly one `ServiceDebugBehavior`, flag false. With a prior one set to true, it is flipped to false and no duplicate appears. Any clients that read the detailed fault text probably need a look.